The Siemens TIA driver code is cluttered with explicit (string) casts on properties such as Name2, DataTypeName, NodeType, ParentName and Address, even where the values appear to be strings already. The casts make path building, key construction and logging harder to read. They should go, and naming, paths and keys must stay exactly as they are today.

In this file, member.Name2 is cast to string in three places: when building the "name:type" part, in the IsNullOrWhiteSpace check, and when flattening nested members into dotted paths like "Motor.Speed". The same pattern repeats across other files of the driver for DataTypeName, NodeType, ParentName, ItemAddress, MemberName and similar properties. If these properties are already typed as string, the casts are no-ops and only add noise. If any of them is typed as object or dynamic, removing the cast changes how the code compiles, so I still need to confirm their declared types on ChannelState, DbMember and the tree/array info classes.

I am removing the casts rather than adding helper accessors, since nothing needs converting. The null-coalescing address chain and string concatenation behave the same for strings, and a null Name2 still concatenates as empty and is still caught by the whitespace check. The explicit PVartypeListElement casts on Element stay, because Element is not that type. A test should pin down that flattened paths, composite keys and data-type definitions come out the same as before.